The tag configuration window hard-codes its numbers twice over. The values it fills in on reset (transmission days, transmission repetition, average transmit current, CDR days, PT loops and PT days) are written as literals there. The colour bands that each text box uses to judge an entry repeat those defaults and their limits as more literals in separate handlers. A change to any default or limit means finding every copy, and the copies can easily drift apart. I want each default and each threshold to come from one named place, with the colours and stored values staying exactly as they are today.

Today the reset routine sets TX_DaysText to 365, ATXREPText to 45, AVTXDText to 300, CDR_DaysText to 10, PTLoopsText to 7 and PTDaysText to 3, each through a cast literal such as ((ushort)365).ToString(). Each matching TextChanged handler parses the box as a ushort. It then uses the same numbers again. It paints the box green when the value equals the default and red outside a hard range. It paints light green inside a recommended range and yellow otherwise. ATXREPText is the odd one: it uses light green, light pink and light yellow. The handler then stores the value in tag.userConfig. So every number lives in at least two places in this file, and the default appears in both the reset code and the first comparison of its handler.

My fix is to name each number once: a default, a hard min and max, and a recommended min and max for each setting. Mod already appears to be the home for tag-wide values, so I plan to put them there as TX_DAYS_*, TX_REP_*, TX_CURRENT_*, CDR_DAYS_*, PT_LOOPS_* and PT_DAYS_*. Mod is also where other windows would look for them. Private constants in this window would remove the duplication here, but they would still hide the limits from anything else that needs them. I also rename the local temp in the two PT handlers to newValue, so all six handlers read the same way.

The constants have to match the literals exactly, or the colours change without anyone noticing. For AVTXD: default 300, red above 1000 or below 200, light green 300–400. PT loops: 7, red outside 1–100, light green 5–10. PT days: 3, red outside 1–100, light green 3–21. CDR days: 10, red outside 1–1000, light green 3–30. TX days: 365, red outside 1–10000, light green 60–365. TX repetition: 45, pink outside 2–120, light green 45–120. Some of these ranges touch the default. The PT days band starts at 3, and the TX days and repetition bands include their defaults. Those values never reach the light-green branch, because the default check runs first. I keep the bounds as written rather than tidying them, so nothing moves. The comment for PT days says light green is 4–21, which is in effect what happens.

The types matter too. The handlers compare ushort values, and reset calls ToString on the defaults. If the constants are declared as ushort or int, the text shown and the comparisons stay the same. A floating-point type would be wrong, because it could change the formatting of the default text. The existing comments, which state the numbers in words, can stay. But they now echo the constants and will need updating if a constant changes.

Other places probably hold copies of these defaults as well. The tag's own default configuration sets TXDays to 60, which does not match the 365 this window uses. I am not changing that here, but it still needs a look. Whether it should use the same named default is a separate decision.

A test should cover each handler at its boundaries and check the brush. It should check the default value, one below and one above each hard limit, and each end of the recommended range. It should also confirm that the parsed value still lands in the right userConfig field. A second check should run reset and compare each box's text with the named defaults. Running both checks before and after the change shows that behaviour is unchanged.